The hangar's card systems only run while the game is in the HangarCards state, so card scroll and slot behaviour is tied to one screen's plane. The cards should instead work whenever the hangar's slots and shells exist, independent of which plane is active.

Right now PlaneSystems builds the ten card systems, from InitScrollCardsSystem through SortSlotCardSystem, only for GameState.HangarCards. It keeps that state as its own plane and tears the systems down on leaving it. The cards really depend on the slots and shells they react to, not on a game state. So I'm dropping the HangarCards plane case and its systems there, and its entry in the state-to-plane mapping along with it. I'll update the PlaneSystems summary to say that League is the only screen with its own systems.

In GameController I'll register the systems once, in the same order as before. They go after ViewSystems, because the scroll filter and the slot sort need views, and before EventSystems, so their changes still get dispatched that frame. I'll put a comment in explaining that placement. Whether the HangarCards enum value is still referenced anywhere needs a look. A test should check that the cards get created and sorted when slots and shells appear outside the HangarCards state, and that nothing gets torn down on a state change.